The hangar current-ship input test carries its own copy of the station input-run plumbing: it starts and stops its own game server, collects the server log, walks up directories to find hangar-current.input, creates the launcher, and drives the frame loop with its own time cap. The other station input tests already share a common harness for all of this. This test should use that same harness, so that server lifecycle, input loading and frame pacing are handled in one place. Its checks on the server log and the unload tip should stay exactly the same.

Today HangarCurrentShipInputTests is IDisposable. Its constructor calls OnApplicationQuit on any existing GameManager and starts a GameServerHost that appends each line to a locked m_serverLog. Dispose stops all tasks, broadcasts "OnApplicationQuit" through EngineLoop and stops the server. The test method walks up from AppContext.BaseDirectory until it finds UnityHost/hangar-current.input, loads it with UnityHost.InputScript.Load and adds a ProjectXGameLauncher to a new GameObject. It then loops for at most 250 seconds while the input is not done: it steps the input, runs a frame, sleeps 16 ms, and records the text of every Text whose parent is named "TipWindowTextItem(Clone)". Finally it asserts input.Done, five server-log lines and the "卸载成功" tip.

The problem is not a wrong result. It is duplication. The station tests already have StationInputRun in ProjectX.Tests.Station, and it probably does this same startup, teardown, input lookup and stepping. Keeping a private copy here means any fix to the harness, such as teardown order, frame pacing or a longer timeout, has to be repeated in this file or it drifts. The ServerLogHas helper is not even used by the test. So I can drop the constructor, Dispose, the fields and the helper, remove IDisposable, and put the body inside a using block over new StationInputRun("hangar-current.input").

The tip collection is the one part that is specific to this test and has to run every frame. The harness exposes an OnFrame callback, so I move the FindObjectsOfType<Text> scan into a lambda assigned to run.OnFrame before driving the input. I could instead step the harness frame by frame from here, but that would rebuild the loop I am trying to remove.

To drive the input I use RunThroughJob. This input has no job marks, so I pass 99, a number well past any mark. The intent is that it runs the whole script, which takes about 110 s here. I still need to check that RunThroughJob treats a mark that never appears as "run to the end" and does not fail at once, and that its time limit is at least as generous as the old 250 s cap. The assertion message becomes the pending text it reports through its out parameter, in place of input.Pending.

The server-log checks move to run.ServerLog and keep the lock and the same five substrings. That lock only works if the harness appends under a lock on that same list object, which needs a quick look. The unused usings (System, EllaLio.ProjectX.Static, GameServer, UnityEngine) go away and ProjectX.Tests.Station comes in. The class stays in the GameStartTests collection. I also need to confirm that the harness's Dispose quits any previous GameManager and runs the old teardown, so later tests in the collection still start clean.

The test should still pin down the same behaviour as before. The input finishes. The starter ship's ammo is reloaded at hangar 0. Ship 4 leaves station 1 and docks there again. The hangar 1 transform moves one cargo item to the store. Ammo is reloaded at hangar 1. The unload-success tip appears. If any of these stop passing only after the switch, that points to a difference in the harness rather than in the game.